The building menu prefab is loaded without being saved hidden. When a building changes state, the game reopens that menu only while it is shown, so the stored active state gets this wrong. The building menu should start out hidden like the message bar, guild channel and mercenary list, so that building state changes behave as they do in the game.

In the host setup, menu prefabs are loaded through Menu<T>, and a few plain prefabs are set inactive in a loop over resource paths. That loop covers MessageBar, GuildChannel and MercenryListMenu. Each entry has a comment saying which game code depends on it being hidden. BuildingMenu is not in the list, so it keeps whatever active state the prefab was saved with. A building's change of state reopens that menu only when it is shown, so the saved state decides whether it reopens, and it should start hidden.

The simplest fix is to add "Prefabs/HUD/Menu/BuildingMenu" to the same array and extend the comment with the reason, in the same style as the other entries. I am not giving it its own Menu<T> call, because nothing here needs its component type. The result of Resources.Load is cast to GameObject, so the path has to be exact or the load returns null and the call fails. A test should check that the building menu prefab starts inactive. It should probably also check that a building state change, once the town is entered, leaves the menu behaving as the game code expects.